When a device is deleted from the dashboard, its activities are then reloaded. If that reload fails or is cancelled, the completion handler carries on as if it succeeded: it works with whatever activities came back, nothing is logged as a failed deletion, and the busy indicator may stay up. The failure should be handled like a failed delete call: logged with a clear note about when it happened, busy indicator hidden, error raised. Separately, after an IP scan refresh, the device store should receive the selected device only once refreshed device names have been pushed.

The delete completion path already handles a failed or cancelled call. It logs a `DeviceDelete` failure through `ClientSideLogger` with the error text, an "OccuredDuring" note and the cancelled flag. It then calls `UIStateHelper.HideBusy()` and rethrows `responseData.Error`, or throws "Device deletion failed; call cancelled" when there is no error object. `GetActivities_Completed` has no such check. It goes straight to setting up `GlobalState.Account.Activities`, so a failed or cancelled reload is treated as a normal result and nobody sees the failure.

I want the activities reload to fail the same way the delete call does. Copying the whole logging block into a second handler would leave two copies to drift apart. So I'll move it into one private static helper that takes the `ResponseData`, the "OccuredDuring" text and the message to use when the call was cancelled. The existing else branch calls it with its current strings, so that path behaves exactly as before. `GetActivities_Completed` calls it first, whenever `responseData.Error` is not null or `responseData.Cancelled` is true. The log entry there says the failure happened while reloading activities, and the cancelled message says the activities reload failed. The helper always throws, so the rest of the handler never runs on a bad response. I'll keep the operation as `DeviceDelete`, because the reload is part of the delete flow.

One edge case is a response that has an error and is also marked cancelled. The error takes priority and is rethrown as is, the same as today. Another is a cancelled response with no error, which gets the generic exception with the reload-specific message. The busy indicator is hidden before either throw, so the UI should not stay locked.

The second change is in the refresh handler. Right now `deviceStore.Device = this.SelectedDevice` runs before `UpdateDeviceNamesInHP`. I'm not sure whether that call replaces or changes the selected device's data, so I'll set the store afterwards. That way the store, and the `StateBase` state built from it just below, always see the device after any name update. `GlobalState` is still set with the selected device before the update. I'll leave that as it is, but I should check whether it has the same ordering issue.

Tests should check three things. A failed activities reload logs a failed deletion with the reload wording, hides the busy indicator and rethrows the original error. A cancelled reload with no error throws the "Activities reload failed; call cancelled" exception. A successful reload still fills `GlobalState.Account.Activities` as before. For the refresh, a test should confirm the device store holds the selected device after refreshed names are applied.